The settings panel wires the "Stop Windows Updates & cache" checkbox's uncheck action and the "📂 Mode Audio Folder" button to handlers whose names do not say what they do. Unchecking the box runs a handler called BtnRestoreDefaults_Click, which reads like a full settings reset even though it only turns the Windows Update block off. The mode audio button calls BtnOpenBellFolder_Click, but it actually opens the active mode's audio folder. Behaviour should stay exactly as it is. The handler names should match what each control does, so that later edits don't wire them wrongly.

Today the uncheck callback of _chkDisableWinUpdates is BtnRestoreDefaults_Click. That handler sets _config.DisableWindowsUpdatesAndCache to false, saves the config, and calls KioskAndSystemGuardManager.ApplyWindowsUpdateBlock(false, ...). So it is the counterpart of BtnHardenSystem_Click, but only for Windows Updates. Nothing about it "restores defaults." The "Mode Audio Folder" button is wired to BtnOpenBellFolder_Click. That handler takes _config.GetActiveModeAudioFolderName(), builds a path under the base directory's Audio folder, and creates the folder if it is missing before opening it. The name "bell folder" hides the fact that the folder depends on the active mode.

The fix is a pure rename. BtnRestoreDefaults_Click becomes BtnAllowWindowsUpdates_Click, and BtnOpenBellFolder_Click becomes BtnOpenModeAudioFolder_Click. Every reference in the settings construction is updated to the new names. I am choosing renames over wrappers or extra aliases because keeping the old names alive would leave the misleading entry points in place. A name like "RestoreDefaults" invites someone to bolt real reset logic onto it, and that would then fire every time the updates checkbox is unchecked.

The handlers are partial-class methods defined in another file, and both files have to change together or the build breaks. I also need to search the rest of the project, probably including any XAML event attributes or other buttons, for remaining uses of the old names. The compiler catches C# references, but XAML bindings by name only fail at markup compile time, so they are worth checking explicitly. Neither method body changes, so the config writes, the ApplyWindowsUpdateBlock call and the folder-creation behaviour stay identical.

Testing is mostly a build check. A useful manual or UI test would confirm that unchecking "Stop Windows Updates & cache" still sets DisableWindowsUpdatesAndCache to false and logs through AddLog. It would also confirm that the Mode Audio Folder button opens Audio plus the active mode folder name, and creates that folder when it doesn't exist.